The designer code for the new-project template dialog no longer builds. It creates its location entry, project name box, workspace name box and workspace action combo box through fully qualified names in NorleNo.Common.ProjMgmt.Model, but those controls are not found there. The dialog, and the wider ProjMgmt build, need to compile again and open as before.

The InitializeComponent method here builds m_locationEntry, m_projectNameTextBox, m_wkspNameTextBox and m_wkspActionComboBox with fully qualified Model-namespace names. The controls CyLocationEntry, CyProjectNameTextBox, CyWorkspaceNameTextBox and CyWkspActionComboBox are probably declared in NorleNo.Common.ProjMgmt.Templates, the namespace this file itself lives in, so those Model paths don't resolve. A sibling designer file builds two of the same controls, the location entry and the project name box, and has the same problem. Other files in this round of build fixes add a CyBuildType alias pointing at Model and add members to empty interfaces. So the fix here is only about names.

I'm keeping the fully qualified form and just swapping Model for Templates. Short names would also work inside this namespace, but the Windows Forms designer writes full names, and keeping that form means the designer won't rewrite it. The field declarations elsewhere in this designer file still need a look, to be sure their types match. After the change, a build must succeed and the dialog must open with all four controls laid out as before.